Every call to SQLDate and SQLDateTime has to pass the isSQlProvider flag, even though nearly every caller targets SQL Server. The same burden applies to the Msg argument of ICLADO's transaction-plus-timeout ExecNonQuery overload. Callers want to leave these arguments out and get the usual behaviour, without breaking call sites that already pass them.

Today SQLDate and SQLDateTime both take isSQlProvider as a required Boolean. Callers must state the provider every time, even when it is SQL Server, which I take to be the common case. Both functions return "NULL" for DBNull and for dates at or before NDDateTime.NullDate. Otherwise they format the value according to the flag. I plan to make isSQlProvider Optional with a default of True. I prefer that to adding a second one-argument overload of each, because an overload would duplicate the signature and risk ambiguity. Existing call sites that pass False keep their behaviour unchanged. Callers that omit the flag get the SQL-provider formatting.

The same cleanup applies to ICLADO.ExecNonQuery(SQL, trans, CommandTimeout, Msg), where Msg becomes Optional with "" as the default. I need to check that no other ExecNonQuery overload has the same three leading parameter types, because a three-argument call could then resolve ambiguously. A test should confirm that SQLDate(x) produces the same string as SQLDate(x, True), that NULL handling is unchanged, and that the False path still differs where it did before.